Several mesh and model methods used in hit-testing and preview code have opaque names such as wzr, wzs, abmu, abmv and dvr. Callers can't tell what they return without reading their bodies, which makes the ray-casting and material-collection paths hard to follow and easy to misuse. They should have descriptive names, with behaviour unchanged.

In this file the mesh is asked for its contexts through wzr, and only when contexts is still null, so they are fetched once and reused. Per-index hit contexts come from wzs(index). In the ray path each context's t from qmx(ray) decides whether the hit is in front of the origin. Elsewhere, GeometryToolController calls abmu and abmv on the model to intersect and cast a ray, and LatticeObject.dvr to build a preview outline. None of these names says what the method does.

I'm going with a pure rename. Wrapping the old methods in new helpers would leave both names around. The new names are CollectMaterials, GetHitContext, Intersect, CastRay and GetPreviewOutline, and every call site moves over so nothing still refers to the old names. Control flow stays as it is, including the null-guarded caching and the t > 0 filter. qmx and CanVisitStatement keep their current names for now. Other callers in files I haven't touched still need a look, and the build will show any I miss. Existing hit-test tests should pass unchanged, which confirms that behaviour has not moved.